The score helpers in MultiEventData box Score.Rank and Score.Value to object before passing them to Convert.ToInt32. The extra boxing is noise that hides what the conversion actually does. We want these calls to read plainly, in line with the cast cleanup going on in the analytics calls elsewhere, with behaviour unchanged.

GetPlayerRank and GetPlayerScore first check that the score is non-null and that the field, cast to object, is not null. They then call Convert.ToInt32 on a second (object) cast of the same field. That second cast sends every call to the object overload of Convert.ToInt32. This is probably what the compiler resolved to originally, rather than a deliberate choice. I'm dropping only the cast inside Convert.ToInt32, so overload resolution can pick the overload that matches the field's declared type. That gives the same result for numeric values and is clearer.

I'm leaving the (object) casts in the null checks as they are. I'm not certain of the declared types of Rank and Value, and if they are value types those checks may be meaningless, but that needs a separate look. The fallbacks stay 0 for rank and -1 for score. A test should pin those fallbacks for a null score, and check that normal rank and score values convert to the same ints as before.